The mirror site's full listing comes back wrong. Instead of each letter's later list pages, the same first page seems to be fetched again, so titles that only appear past page one never show up. I want every list page of every letter read exactly once, with the list view still requested. The listing is the catalogue users browse, so missing titles means comics they cannot find or download.

The test server should also be able to tell pages apart by their query string, so that this can be checked.

MirrorListingProvider walks directoryUrls and fetches each one as the URL plus "/?view=list". For pages 2 to pageCount it fetches "{0}/{1}/?view=list". That only works if a directory URL is a bare path. Since the format is built around "/?", the URLs probably already carry a query after "/?", such as a letter selector. In that case the view parameter and the page number both land inside the query string. The server sees only the directory path, so each "page" returns the first page again.

I'll add view as a further query parameter with "&view=list". For later pages I'll put the page number into the path by replacing "/?" with "/" + page + "/?". That is narrower than rebuilding URLs from scratch, and it keeps the directoryUrls list as it is. It does assume every entry contains "/?". An entry without it would get no page number, so that list is worth a look.

LocalSite currently looks pages up by path alone, so it cannot tell "/ComicList" from "/ComicList?page=2&order=2". I'll try PathAndQuery first and fall back to the bare path. Existing path-only tables keep working, and the per-letter mirror URLs still land on "/directory/" and "/directory/2/".

The test goes through the proxy and must put SiteSettings.Proxy back afterwards. ChapterSource should yield "A;B" from its two list pages. The mirror listing should yield "B" once per letter directory, 27 in all, which shows page 2 of each letter is really fetched. I'll also add a test that AltChapterSource reads the name and the alternative name each up to its own end.